The line-drawing component builds its quad from two triangles that wind in opposite directions. With back-face culling, one half of every line probably disappears. Both triangles should face the same way, so the whole quad renders from the viewing side.

AltalixDrawLine places vertices 0 and 1 at the start point and 2 and 3 at the end, then uses the index list 0,1,2,1,2,3. Working through the test's layout, 0 at (0,-0.5), 1 at (0,0.5), 2 at (2,-0.5) and 3 at (2,0.5), the first triangle is clockwise in the XY plane and the second is counter-clockwise. A culling shader therefore drops one of them. Reordering the second triangle to 2,1,3 makes it clockwise as well. It still shares edge 1-2, so the existing comment stays accurate and no vertices move.

I could use a double-sided material or turn off culling instead. That would hide the fault rather than fix the geometry, and it would affect every user of the material. In ReelTests, the assertion on mesh.triangles should pin the exact order 0,1,2,2,1,3. A short note there will record that both triangles wind the same way.